LpnLocUsedService declares fields for the work context, the CRUD repository and the unit-of-work wrapper, but nothing ever assigns them. Anything that touches unity or repo meets a null. The service should receive these collaborators from the dependency container when it is built.

Today LpnLocUsedService has private fields unity, repo and unitofWorkWrap, and no constructor sets them. Of the three, only unitofWorkWrap has a fallback: the UnitofWorkWrap property creates a new UnitOfWorkWrap<scmwmsContext> when the field is null. The other two stay null, so any method that uses them probably fails at runtime. Several sibling services have the same gap, and the same fix goes into them at the same time.

I'll add a public constructor that takes IWmsWorkContext, CrudRepositoryBase and UnitOfWorkWrap<scmwmsContext> and stores each one in its field. This keeps the existing field names, so method bodies need no edits. The lazy fallback in UnitofWorkWrap can stay; it simply won't fire once the container supplies an instance. I still need to check two things: that all three types are registered in the container, and whether any code creates the service with new and no arguments, since that no longer compiles. A test should resolve the service from the container and confirm that unity and repo are non-null, and that UnitofWorkWrap returns the injected instance.